Some connector tests in the desk app check less than they seem to, or race the app. The extra-mailbox step grants a mailbox without naming it and then looks for a row titled with the account's own address. Such a row would likely be there anyway, so the check proves nothing. The widget step only shows that the new token works, not that the old snippet's token stops working. The phone step opens the number page before deactivation is known to be done. The tests should prove these behaviours and not pass by chance.

Today the mailbox step clicks `conn.ma_add`, posts to the launched consent URL with an empty body, and checks that the answer says "Connected". It then waits for an `ory-cmb-row-title` label equal to `email`, the account's own address. That address is probably already on screen as the primary connection, so the wait can succeed even if the new mailbox never gets listed. I will post a form body with `email` set to "sales." plus the account address, and wait for a row with that exact title. Only the newly granted mailbox can then satisfy the wait. This assumes the test server's consent endpoint reads an `email` field. I need to check that it does, and what it falls back to when the field is missing. The refusal step after it, where a further add past the plan gives a "plan" toast, does not change.

In the widget step, the visitor's fetch is built once from the current `WidgetTokenAsync()` and sent with an Origin header. I also want to show that the token the test captured earlier in `token` now gets a 404, because the old snippet's line should be gone. An `HttpRequestMessage` cannot be sent twice. So I will turn the construction into a small local function that takes a token and returns a fresh request with the same URL pattern and Origin. One call checks the old token for NotFound, and the other checks the new token for success. I put the 404 check first so a failure points at the rotation and not at the fetch itself.

The phone step clicks `conn.ph_deactivate`, answers the confirmation, and goes straight to "AI phone number", where it expects the shared line "+351 200 000 000". If the page opens before deactivation has come back, it can still show the old state. Waiting for the `conn.ph_deactivated` toast ties the next step to the app having finished. That is better than a fixed delay or polling the service, because it is the signal a user would see.

What the tests should pin down: the granted mailbox shows up under its own name. The old widget token answers 404 while the new one works with the same Origin. The phone page is checked only after deactivation is confirmed. Other suites are being tightened the same way, with waits on visible state before moving on.